Building pattern data fails with a null reference when no high-speed data is supplied, because the channel loop walks the HS data array's length. LP-only patterns should build per channel. Separately, the LP11 prefix meant to shift LP data for HS timing alignment lands at the wrong end of the stream, so the alignment comes out wrong.

The outer loop runs to m_HsData.Length, and the comment above it says m_HsData must be non-null even when lenHsData is 0. Any caller with LP-only content therefore has to supply an empty array or hit a null dereference. I am making the bound m_HsData.Length when the array exists and m_Channels when it is null, so each channel is still visited. Any m_HsData access inside the loop body still needs a check to confirm it handles null. A test should build with m_HsData null and confirm that m_Channels channels come out.

The alignment block computes lpcount from LpHsTimingAdjustment times LpFrequency. The comment says it adds lpcount LP11 states and then removes lpcount*4 characters ending one before the last character. With Append, the LP11s go at the tail and most of them get cut again right away, so the data barely shifts. Using Insert(0, LP11) puts the prefix at the front and pushes the content later while the length stays the same. A test should check that the first lpcount states are LP11, the length is unchanged, and the final character is kept.